The friend selection page picks out friends with a bare numeric status of 2. That is hard to read, and it breaks quietly if the status values ever change. Friendship should be checked through the named status that the rest of the code uses, and the two-pass order (favourites first) should stay exactly as it is.

FriendSelectPage builds its list in two passes over the friend data. The first pass takes entries with status 2 and friendFavorite equal to 1. The second takes status 2 with any other friendFavorite value, so no friend shows up twice. Both passes compare wk.status to the literal 2. Other battle code is already moving from magic indexes such as buffDeBuffStatus[10] and [11] to named BuffController.BuffDeBuffMark values. I want this page to do the same, using DinosaurLib.PlayerFriendStatus.Friend.

This only holds if Friend really has the value 2 and wk.status really has that enum type. I probably need to confirm both, or the comparison won't compile or will change meaning. Casting the enum to int would also work, but comparing enum to enum reads better. I'll leave the PST bring-time check and the favourite split untouched. A test should build friends with mixed status and favourite values and check that only friends appear, favourites come first, and nobody is listed twice.